The data-management settings screen reads poorly. Local variables for the archive and CSV output storage types have cryptic names, and the save-time validation compares the archive delete condition against bare 0 and 1, so a reader cannot tell which option each check is about without looking it up. I want this code to state its intent directly: descriptive variable names and named delete-condition values. This is a readability cleanup, and validation and the messages it shows must behave exactly as they do now.

Today the code casts bs.Arc_Dir_StorageType and bs.CSVOutputStorageType to StorageType into locals named archui and csvsui, and switches on them to set the combo box indexes. The names are unclear, so I rename them to archiveStorageType and csvOutputStorageType. They are only used by their switches, so nothing else changes. In the validation, dataSettingWindowModel.ArchiveDeleteCondition is an int. It is compared to 0 in the check that joins a "0" DB retention period with the delete condition and adds the MakeAboutDBNotDeleteArchiveDelete caution. It is compared to 1 to gate the archive period checks. I replace those literals with casts of ArchiveDeleteCondition.Delete and ArchiveDeleteCondition.PeriodDesignation. The model property stays an int, and changing its type would reach further than this cleanup needs.

The key edge case is the numeric mapping. I need to confirm that Delete is 0 and PeriodDesignation is 1 in the enum, or the conditions quietly change meaning. The comment inside the period-designation branch still says "delete condition is 1". That stays true as long as the mapping holds, though naming the value there would read better. A test should check both paths. Retention "0" with the delete option must still block saving and append the caution. Only the period-designation option should run the archive period checks. Other options should skip them.